The signal controller detail view no longer builds. Several of the tables it fills depend on grid classes that exist nowhere in the project or on column readers that are gone. The crossing table's headers read a phase-number list that the legacy controller model does not hold. I need the view to compile again while every table that still has working parts keeps receiving its data as before. The code for the broken tables and the crossing grid should be kept in the project, not deleted, so it can come back once its dependencies exist.

Right now the data refresh in the detail view feeds each matrix through `UpdateData` with its own provider. Most of them work. A cluster does not: `secondaryPhaseMatrix` with `RbcPhaseTable2`, the eight ring matrices built with `PhaseCellValueProvider("环" + j, j)`, the vehicle and queue detector grids, `preemptMatrix4` and `preemptMatrix6`, `transitSgMatrix2` and `transitSgMatrix3`, and `transitDetectorMatrix`. Their grid classes either stand nowhere or lose their column readers, so the whole file fails to compile. `ShowCrossings` is also broken. It builds a lower-triangular table whose headers come from `source.Discharge().GetValues()` and whose cells come from `source.Crossings().GetMatrix()[row + 1, column]`. The legacy controller model does not offer that phase-number list.

Deleting those calls would make the build pass, but it would lose the wiring and the crossing layout. I want those back once the grid classes and the model catch up. Commenting them out tends to rot. I will split the code using C# partial methods instead.

`ShowCrossings` becomes a bare `partial void` declaration, and its body moves to a companion part of the class. The broken `UpdateData` calls go into a second partial method. It takes `objRbc`, `listPhaseRings`, `listPreempt` and `listStageSG`, which are the inputs those calls use. The main file then compiles no matter what. When the companion file is left out of the build, the compiler drops both calls. When it is brought back, the behaviour returns unchanged.

Partial void methods are implicitly private and must return void. `ShowCrossings` already meets both rules, so its existing caller does not change. The view class itself must be declared partial. It probably is, as code-behind, but I will confirm. The parameter types I write into the new declaration (`List<RBCPhase>`, `List<RBCPreempt>`, `List<RBCTransitSG>`, `SignalPlanBuilder`) have to match the locals exactly, so I need to check what `listPhaseRings`, `listPreempt` and `listStageSG` really are.

The same problem reaches the builder. `Load(GridCellIndex)` calls legacy mapper routines that read tables that do not exist, so it moves aside in the same way. Without it, a builder loaded from a `GridCellIndex` stays empty. The `Create` dispatch should route RBC and legacy ring-barrier controllers to the `GridCellIndex` path, not the standalone and connected-vehicle types it checks today. The doc comment on `patternSource` should also say that `Load(VisualSource)` sets it.

Ordering and empty states are the edge cases. The moved tables now refresh together after `phaseMatrix4`. They no longer run interleaved with the others, so I should check that `UpdateData` has no side effects that depend on order. With the companion file excluded, those matrices simply never get a new DataContext, so they show whatever they held before, probably nothing. The crossing grid stays blank. Neither case should throw.

A test should pin down a few things. The view builds. After a refresh, `allPhaseMatrix`, `overlapPhaseMatrix`, `pedDetectorMatrix`, `scCommunicationMatrix`, preempt matrices 1, 2, 3 and 5, `transitGlobalMatrix`, `transitSgMatrix1`, `phaseMatrix3` and `phaseMatrix4` still receive their data from the same sources. The sequence and pattern-schedule lists still bind through the object overload. Opening the crossing view with no implementation present leaves `valueGrid` empty without error.